GetDeviceInfo on the libftdi wrapper returns empty or truncated manufacturer, description and serial strings. It also fails or leaves the handle in a bad state when it reopens the device by serial. Callers need correct device identity info, and the wrapper must stay usable afterwards.

GetDeviceInfo creates its manufacturer, productDescription and serial StringBuilders with no size. Each builder's current Capacity is what gets passed to the string query as the buffer length. A default StringBuilder has only a small capacity, so libftdi gets a tiny buffer and the strings come back cut short or empty. Giving each builder an explicit capacity of 128 fixes that. I prefer this over growing the builders after a failed call, because the query takes the buffer length up front. 128 is probably enough for USB string descriptors.

The branch that lists devices and then calls ftdi_usb_open_desc with the serial opens the context again without closing it first. After that reopen the wrapper never sets IsOpen. I'll call Close() before ftdi_usb_open_desc and set IsOpen = true once CheckReturnValue passes. I still need to check that Close() only closes the USB handle and does not free the ftdi context. A test should confirm that serialNumber and description come back in full for a real device and that IsOpen is true afterwards.